Several transaction-log reads fail at runtime. Fetching the latest IRP_FLEET log entry for a transaction in a session errors before returning any row. Reading SRVC_TRANS_ID breaks when the column comes back as a type other than a 64-bit integer. An id that is padded with trailing blanks past 14 characters, but is 14 characters or shorter once trimmed, throws while being shortened. These reads should return the expected log entries and ids without exceptions. The fleet lookup should still return the row with the latest LOG_SRVC_TS.

The fleet query in SQL_FETCH_FlEET_TRANSLOG uses @SRVC_TRANS_ID and @SESSION_NBR twice. The outer WHERE uses them, and so does the MAX(LOG_SRVC_TS) subquery. The fetch method builds four parameter objects for it. Slots 2 and 3 get the same names as slots 0 and 1, and all four are added with AddRange. A provider that binds by name probably rejects a parameter collection with duplicate names, or fails to declare the same variable twice, so the query dies before it runs.

One option is to drop slots 2 and 3 and let each name serve both spots in the text. That depends on how the provider binds. Some providers bind by position, and there four placeholders need four values. Renaming the subquery's placeholders to @MAX_SRVC_TRANS_ID and @MAX_SESSION_NBR works either way. The values and their order stay the same, and the names are unique. I'll also rewrite the doc comment, which now says each name appears twice.

The reads of SRVC_TRANS_ID call rs.GetInt64. That needs the provider to return exactly a 64-bit integer. If the column is int or numeric/decimal, the typed getter probably throws an invalid cast. Wrapping rs.GetValue in Convert.ToInt64 accepts any numeric type that fits, and setServiceTransID still gets a long. There are two such reads here: one in the single-row read and one in the while (rs.Read()) loop where the last row wins. Other reads in the file that use GetInt64 on this column still need a look.

The id shortening checks text6.Length > 14 and then takes Trim().Substring(0, 14). Take a raw value longer than 14 characters whose trimmed length is 14 or less, such as a short id padded with blanks from a char column. The check passes, the trimmed string is too short, and Substring throws ArgumentOutOfRangeException. Checking text6.Trim().Length > 14 makes the test match the string that gets cut.

On edge cases: when the trimmed value is 14 characters or fewer, text6 is left as read, including any blanks. That part of the behaviour does not change for values of 14 characters or fewer before trimming. The null and empty-string guard stays before the length check. A value that is all blanks passes that guard, trims to length 0, and is left alone. For the fleet query, 'B' rows are still not excluded, as the comment says. If two rows share the maximum LOG_SRVC_TS, the outer query can return both, and this change leaves that as it is.

Tests should check four things. First, the fleet fetch runs and returns the IRP_FLEET row with the greatest LOG_SRVC_TS for the given transaction and session. Second, rows from other sessions or tables are not picked. Third, the SRVC_TRANS_ID reads work when the column is a narrower integer or a decimal. Fourth, the id trim cases give the same result as before when the trimmed length is over 14, keeping the first 14 characters of the trimmed string, and a padded value that is short once trimmed no longer throws.